The glob matcher's behaviour (what "**", "*", "?", "[...]", "[!...]" and "{a,b}" match, and that the whole input must match) is explained only in a loose comment at the top of the file. It should be documentation on the class itself, where editors and generated docs show it.

Right now the only description of the matching rules is a plain // comment above the using directives. It also names a caller by a label whose meaning is unclear. Tooling never attaches that text to Minimatcher, so anyone hovering over the type sees just "A compiled glob pattern." I want the rules in the type's own summary. That means removing the header comment and extending the existing XML summary with the same rules: "**" crosses '/', "*" and "?" stay within one segment, bracket classes with "!" negation, brace alternation, and whole-input matching. I'm not keeping the caller reference, because it says nothing about how the class behaves.

The regex and options stay exactly as they are, so matching doesn't change and no new test is needed. A build with documentation output should still succeed. Several other files carry the same kind of header comment and are getting the same treatment, so the summaries across the project read consistently.